Some local variable and field names don't say what they hold. In ParseParam, the parsed JSON parameter object is called `forcesgui`, which has nothing to do with its contents. In ServerEventMgr, the split message parameters are kept in a field named `s`. Rename them so readers can tell what each holds. Behavior must not change.

ParseParam deserializes the incoming `value` string into a JsonObject. It checks that both "scoreArr" and "otherArr" keys are present and then reads each one as a JsonArray. The local holding that object is named `forcesgui`. The name looks left over from somewhere else and hides what the object is, so I'll call it `paramObj`. In ServerEventMgr, the `s` field holds `msgParam.Split('|')`, which is later passed as the format arguments to `string.Format(scrollBarCfg.Desc, ...)`. `msgParams` says that directly.

This is a pure rename: no logic, key names or control flow change. The misspelled `ohterRangeObj` could be fixed too, but I'll leave it out to keep the change narrow. `s` is a private field in a partial class, so I still need to check the other partial files for any use of `s` before renaming it. Otherwise the build fails. No new test is needed beyond confirming the project compiles. Existing parsing of scoreArr/otherArr and the scroll-bar message formatting should behave exactly as before.